The selection-support interface declares its list parameters and return types against a `pritatix.util` namespace. Everything else around it uses the IKVM Java classes and signatures under `java.util`. The interface should use the same `java.util.List` type, so that implementers and callers agree on one list type and the code builds consistently.

`ISelectionSupport` currently types two members with `global::pritatix.util.List`: `getSelectableFields()` returns it and `setSelection(IField, List)` takes it. The neighbouring code is moving to `java.*` namespaces. That includes the provider-selection interface, the capability lists, the `UnsupportedOperationException` throws and the `using` aliases. Its IKVM `Signature` attributes already say `Ljava/util/List`. If this interface keeps the old namespace, any class that implements it or calls `getSelectableFields()` with a `java.util.List` local will no longer match. I could add a `using` alias to hide the mismatch, but this interface writes out fully qualified `global::` names everywhere, so the straightforward fix is to rename both occurrences to `global::java.util.List`.

Behaviour doesn't change; only the type identity does. I still need to search the rest of the project for leftover `pritatix` references, including implementers of `setSelection`. The only real test here is compilation: the implementers should build and resolve against `java.util.List`. A simple existing selection round-trip should also still work.